The rebar administration dialog can crash when no steel grade row is selected, or when the grid's current row index does not point at a real row in the SteelGrade table. For example, this happens with an empty table or with a stale index. Both the steel-grade handler and the cost handler should quietly do nothing in that case. Separately, the form contents should be normalised before saving, so that the hook formula and the file are written from consistently formatted values.

Two handlers read `_dataSet.SteelGrade.Rows[_steelGradeGrid.CurrentRowIndex]` directly. The first copies the row to avoid duplicate SteelGrade_Id entries. The second builds the `SteelGradeCosts` list from `GetDiameterRows()`. When the grid has no current row, `CurrentRowIndex` can be -1. When rows were deleted, it may be at or past `Rows.Count`. Either way the indexer throws. The cost handler even carries a comment saying a fixed caption is used when there is no current row, and it checks `currentIndex > -1` later on. But the row has already been dereferenced before that check, so the fallback can never be reached. I'll add an early return in both places when the index is below 0 or at least `Rows.Count`. I'll drop the misleading comment. The later `currentIndex > -1` check then becomes always true, which is harmless, so I'll leave it alone. Returning early fits better than clamping the index, because acting on some other grade would silently change the wrong data.

In the save path, I'll call `FormatFormContents()` just before `SetHookFormula()`. That way the formula choice and the write-out work on normalised field values, not on raw user input. I still need to check that `FormatFormContents` has no side effects that clash with the quote stripping that follows.

Tests should cover both handlers with an empty SteelGrade table, with index -1, and with an index equal to the row count, and confirm nothing throws and nothing is changed. A save test should confirm that the written values match the formatted ones.